In the remark template detail dialog, the code entered in the code field (utxtHafenCode) is not saved as the template's key. When an existing template is opened, the field shows its numeric Id, not its key. The duplicate check also looks at ids rather than keys, so a second template with the same code is not refused. The typed code should be stored as the key, shown when the template is reopened, and checked for uniqueness against other keys.

Right now the dialog fills utxtHafenCode from currentBemerkungtextvorlageDetailDTO.Id.ToString(). generateCurrentDTO only copies the two validity dates back into the DTO, so whatever the user types as the code never reaches Key_text. findeDoppeltenNamen builds its SuchObjektDTO with the "id" column. The typed code is therefore compared with numeric ids, and two templates with the same code are not caught. The data model already has Key_text, so the fix is to use it in all three places. I fill the field from Key_text, write utxtHafenCode.Text into Key_text in generateCurrentDTO next to the dates, and search on "text_key" in the duplicate check.

I am keeping the existing CommonUtil.BestimmeSuchbegriff call in findeDoppeltenNamen and only changing the column it searches. I still need to check that the search and storage layer accepts "text_key" as a column name. A test should run the new-template flow twice with the same code and dates. The first save should succeed and the second should be refused as a duplicate. A list search on "text_key" should then return exactly one row, which the test deletes afterwards.